The solution-specific resource path is built with hard-coded backslashes. On a platform whose directory separator is not a backslash, the result is not a usable path. The resolved path should use the platform's own separator so partner resources can be found anywhere.

Right now the method joins AddinConfiguration.ResourcePath with a relative string. That string is put together by concatenation: a literal with backslashes ("SolutionSpecific\SFEXSRV\"), then WhitelabelConfiguration.PartnerID, another backslash, and the caller's resourcePath. On Windows this works. Elsewhere Path.Combine leaves those backslashes alone, so the relative part is one odd file name and not a nested path. The existing comment warns that the argument must not start with a backslash. I want to keep that rule, since a leading backslash would make Path.Combine treat the argument as rooted and drop ResourcePath.

I'll wrap the whole concatenated relative part and replace '\\' with Path.DirectorySeparatorChar before combining. That covers the literal separators and any backslashes the caller puts in resourcePath, with no change to callers. Rewriting it as a Path.Combine over each segment would still leave backslashes inside resourcePath as they are.

On Windows the replace does nothing, so behaviour there stays the same. ResourcePath itself is not normalized, so it probably needs a look. A test should check that a nested resourcePath resolves to properly separated segments under ResourcePath on both kinds of separator.